The resource helper's method for tearing down the splash window is misspelled "DestorySplashWindow". A field and a cleanup method in the battery information code are misspelled as well. These typos make the code harder to search and read. Please fix the spellings across the PWMUICtl code.

The resource class has an internal method named DestorySplashWindow, which wraps Module1.AboutDlg_Destroy. This file calls it from four places where _splashDlg is non-null, just before it sets splashDlg to null. I'm renaming the method to DestroySplashWindow. The method is internal, so its callers should all be inside this assembly, but I still need to search the whole project for any other use before I rename it. I'm keeping the method's behaviour and every call site's logic as they are, including the null check on _splashDlg followed by the assignment to splashDlg. I'm only changing the spelling here, not reworking that handling.

The battery information class has the same kind of typos, so I'm fixing them in the same pass. The private field invalidStirng becomes invalidString, and ReleseResources becomes ReleaseResources, which the dispose path calls. Both are private, so a rename in that file covers every use. No behaviour changes, so there is nothing new to test. A clean build is the real check, since any missed reference will fail to compile.